Several controls in the main form and chart windows do nothing when used. Ticking the drawing checkbox doesn't toggle drawing mode, and the downloader request opens the wrong downloader. Each control needs to trigger its intended action again so the UI works.

In this file, fDownloader_ShowDownloader handles the downloader form's ShowDownloader event and calls ShowDownloader, but the behaviour wanted there is the direct downloader, so I'll call ShowDirectDownloader instead. The drawing toggle is the other gap. DrawingToolStripButton_Click only handles the toolbar button's Click, so chkDrawing.CheckedChanged reaches nothing. Rather than write a second handler that duplicates its Try block, I'll add chkDrawing.CheckedChanged to the existing Handles clause. The existing comment notes that with no current window the resulting exception is swallowed silently, so the checkbox should be harmless with no chart open.

Across frmWindow and the menu code, many handlers lost their Handles clauses, so I'm restoring those too. One edge case is that a CheckedChanged that fires while the form initialises might toggle drawing unexpectedly, and that needs a check. A test should pin down that a checkbox change and a button click each toggle drawing exactly once, and that the downloader event opens the direct downloader.